The uninstaller code is noisy. Several catch blocks declare exception variables such as ex, fnfex and dnfex that are never used, and each one produces a compiler warning. In the Send To shortcut setup, the local names are misleading: an .exe file name is held in a variable named like a DLL, and there is a redundant alias of the addon directory. I want a warning-free build and clearer names. Behaviour must not change.

In this file, the catch blocks around registry key creation and removal, and around the block that ends in a rethrow, declare `Exception ex` and then only rethrow with a bare `throw;`. The reader of the saved app paths catches `FileNotFoundException fnfex` and `DirectoryNotFoundException dnfex`, returns null from both, and rethrows anything else. None of these variables is used, so the compiler warns about each one. I'll drop the variable names and keep the exception types, so the filtering and the order of the catch clauses stay exactly as they are. I could delete the catch-and-rethrow blocks altogether, since a bare `throw;` adds nothing, but that is a larger structural edit. The aim here is cleanup that cannot change behaviour, so I'll leave them.

In the Send To shortcut setup, `jdAddinInFolder` only copies `BelnoLioAddonDirectory`, so I'll pass the constant straight to `Path.Combine`. I'll rename `jdinWindowFolder` to `windowFolder` and `jdContextMenuDLLName` to `jdContextMenuExeName`, because the value is "BelnoLio.Window.ContextMenu.exe". The combined path has to be the same string as before, because it feeds the `File.Exists(targetPath)` check. The companion file gets the same treatment: unused exception variables, a doubled `File.Exists` check, and shortcut-name variables that differ only by case. Tests should confirm that the target path is unchanged, that a missing app-save file or directory still returns null, and that other exceptions still propagate.